The colour-skinning routine in WELVATOMsgBox still treats BGSkin, FGSkin, OddRowBGSkin and OddRowFGSkin as functions to call. The project is moving these skin colours to plain values that are read, not invoked, so this form needs to read them the same way to keep building and to agree with the other forms. The message box should look exactly as it does now. Ordinary controls get the background and foreground skin colours. Tab pages, the group-box handling inside them, and the 3D chart get the odd-row colours.

At present the routine walks the form's controls and checks each one's exact type with GetType comparisons. It covers TextBox, Button, ListBox, ComboBox, RadioButton, GroupBox, CheckBox, Panel, RichTextBox, MenuStrip, Label, ToolStrip and DateTimePicker, and for each match it assigns BackColor from BGSkin() and ForeColor from FGSkin(). A TabControl gets a nested pass over its pages and their children, and GroupBoxes on those pages get a further pass. The tab page itself, and the group-box level after its loop, get OddRowBGSkin() and OddRowFGSkin(). The C1 TrueDBGrid and the C1Chart take the plain skin colours, and the C1Chart3D takes the odd-row pair. Every one of these reads is written as a call with empty parentheses.

I need to change this because the four skin colours are probably being turned from functions into stored values, such as shared fields or properties, in the module that defines them. VB tolerates empty parentheses after a parameterless property. It does not tolerate them after a field of type Color, because the parentheses would then be read as an index and Color has no default indexer. So the call syntax either breaks the build or at least no longer fits the new shape. Dropping the parentheses works either way, as a field read or as a property get.

There is a tempting shortcut: keep thin functions with the old names that just return the stored values, so no caller has to change. I don't want that, because it leaves two names for the same thing and hides the change in shape. The other obvious cleanup is to fold the dozen identical If blocks into a single check against a set of control types. That would be much tidier, but it is a separate refactor and could subtly change which controls get coloured. I'm keeping the structure exactly as it is and only changing how the colours are read.

The edge cases are about behaviour staying identical. Each branch must keep its colour pair: the tab page, the group-box level after its inner loop, and the C1Chart3D stay on the odd-row pair, and everything else stays on the plain pair. I also want to keep the existing odd spots as they are rather than fix them quietly here. One is that ctrl4 is used after its For Each loop ends. Another is that GroupBox children are coloured and then ctrl3 is overwritten with the odd-row colours. If the values are now read once from storage instead of being recomputed on each call, a change of skin only shows on the next pass of this routine. That probably matches how the form is shown anyway, but I should confirm when the stored values get filled in, so this form never reads them before they are set.

Beyond this file, every other form or module that calls these four names with parentheses probably needs the same edit, so I'll search the whole solution for them. The defining module also has to be checked: the values should be set before any form loads, and the names should match exactly, since VB is case-insensitive but typos won't be caught until they are compiled.

A test should open the message box with a known skin and check the colours directly. A TextBox, a Label and a Button on the form should carry the background and foreground skin colours. A tab page should carry the odd-row colours while a TextBox on it carries the plain ones. A C1Chart3D, if present, should carry the odd-row pair. It should also check that the project builds with no leftover call-style uses of the four names.